VLine leaves its far end unpainted. It stops one row short of the larger y value, while HLine paints both of its endpoints. Anyone who draws a shape from separate line calls gets a missing pixel unless another line happens to cover that spot. VLine should paint both ends inclusively in either argument order, the same way HLine does. A test should lock that in.

In the vertical line routine, both branches stop at the larger y minus one. For y1 <= y2 the loop bound is 900 * (y2 - 1) + x, and the other branch uses 900 * (y1 - 1) + x. So the pixel at the larger y is never written. The existing comment says the end bound is y2 - 1 on purpose, relying on the demo's next HLine to fill that corner. That is a hidden dependency on one caller's drawing order, and it breaks for any other use. Changing the bound to the larger y itself in both branches matches HLine and lets me remove the comment about the demo. The buffer stride stays at 900. With an inclusive end, a line drawn down to the last row now writes that row. That should be fine for in-range y, but the demo's outline probably still needs a quick look to confirm nothing shifts visibly.

The test starts by clearing the device to a known background, 0x00FF00. It checks opposite corners so we know the clear covered the whole 900-by-600 buffer. Then it draws HLine(30, 10, 20) and VLine(40, 30, 20). Both calls pass their coordinates larger-first, so VLine runs through its else branch. The test then samples four pixels per line: the pixel just outside each end stays background, and both endpoints are red. This pins down that both ends are inclusive and that nothing spills past them.